The revision list breaks when a revision's backing file no longer exists on disk. Reading its size fails instead of showing a placeholder. Saved column widths are also restored onto the wrong columns, or not at all, after a column that has no stored width. Both should behave sensibly.

When I refresh an existing list item, I set the size column from revision.FileInfo.Length with no check. FileInfo.Length throws if the file is missing, and revision files can disappear between scans. So I'll check FileInfo.Exists first and show "N/A" when it is false. I won't wrap the call in try/catch, because a missing file is an expected state, not an exceptional one. The item-creation path probably reads Length the same way and still needs a look, as do other callers that show size.

In the column-width restore loop, the counter i only advances inside the branch that finds a stored "Column_<i>Width" key. The first column without a saved width freezes i. Every later column then looks up that same missing key, so no further widths get applied. I'll move the increment outside the if so it advances once per column. A test should cover a settings file with a gap in stored widths and check that later columns still get their own values. A second test should cover a revision whose file is deleted and check that the list shows "N/A".